The garage job tests are falling behind the app. The settings help check looks only for the search-bar line and does not cover the expanded-view line. The notes edit flow still taps the toolbar button by a label that no longer identifies it. Bring both tests in line with the app so they keep guarding real behaviour.

At present the settings test taps Help once and checks that the screen contains "Search shows the garage search bar". Nothing confirms that the help also explains the expanded view ("Expanded view shows the photo and nickname"). I will keep the Help screen in a local variable and assert both strings against it. Tapping Help a second time would change navigation, since the test follows it with "back". The nickname/notes test opens editing with "tap Edit" and saves with it too.

The same edit-and-save control is used by the notes job tests. The toolbar button is probably now found by its automation id EditSaveToolbarButton and not by its visible text, since the text probably switches between edit and save. Both taps need to change here, because the second tap is the save. The test should still show the "Cambelt done at 60k" note afterwards under View Free Text Notes.